The Transfer module's view model file still imports namespaces it no longer uses: Department requests, responses, entity and transfer objects, plus EquipmentWork and Trolley transfer objects. This clutter hides the file's real dependencies and keeps it coupled to unrelated areas. Clean the imports up without changing behaviour.

This view model in SyvaVan.Client.Modules.Transfer.ViewModels carries using directives for several SyvaVan.Common namespaces. The Department ones cover requests, responses, entity objects and transfer objects. EquipmentWork and Trolley transfer objects are imported too. As far as I can tell, none of their types are referenced in the class body any more; it works with the Transfer requests, responses and transfer objects. The stale imports make it look as if the view model still depends on the department and trolley areas. Other Transfer views and view models are getting the same tidy-up, and small contract interfaces are being introduced alongside.

I will drop only directives for which no type is used. I keep Enums, Infrastructure, Services, ViewModels, the Transfer namespaces and Prism.Events, because the class probably relies on the event aggregator. If a type from a removed namespace is still in use, the compiler will point it out, so a clean build is the check that matters. Behaviour should not change, and the existing Transfer screen tests should still pass.